When several profit levels under the same brand, quality and prefix share a cost code, the cost suffix list shows only the first of them and silently drops the others. Every distinct profit level should appear, so users can choose the one they actually need.

In the reader loop that builds the suffix list, a row is added only when all four values differ from the last kept row, because the tests are joined with AND. Two fields are also crossed: previousQualityID is checked against brand_code and previousBrandID against quality_code. As a result, any row that repeats even a single value is skipped. Level 2 with code A after level 1 with code A disappears even though it is a separate profit level.

The intent is to drop only exact repeats. I will join the four checks with OR and compare previousBrandID with brand_code and previousQualityID with quality_code. I still need to confirm that SetPreviousValues stores each value in the field I now compare against it. I will also update the comment, which currently describes the old behaviour. The test should insert two BRD/QD1/RD levels that share cost code A and assert that the list is "1:A 2:A". It should also keep the existing BRC case, which expects "1:A 2:B 3:C", passing unchanged.